The byte-array-to-integer conversion routines mix literal byte counts (8, 2) with the named size values for each integer type when they count elements and copy bytes. The results are correct today, but the inconsistency makes the code harder to read and easy to break. Each conversion should take its element width from a single named size for its type.

In the Int64 and UInt64 array conversions, the offset for each element is already computed from iInt64Size or iUInt64Size. The number of bytes passed to CopyBytes, though, is a bare 8. The UInt64 count is likewise taken as (BytesValue.Length - StartIndex) / 8. In the UInt16 and Int16 conversions, the count divides by a literal 2, even though iUInt16Size and iInt16Size probably exist for exactly this purpose. Each routine therefore states its element width in two places. If someone edits one and not the other, the copy length, stride and count could drift apart without any error. I'll use the per-type size value everywhere the width appears: the CopyBytes length and the count divisor. A single shared constant would not fit, because the sizes differ by type. Adding new constants would duplicate what these variables already provide.

I still need to check the rest of the file for other literal widths, such as the Int64 count and the 32-bit conversions, and for how these size values are defined. They are probably sizeof-based or fixed at 8 and 2, so behaviour should not change. Tests should pin this down. An input shorter than one element should return null. A trailing partial element should be ignored, so 7 bytes from index 0 give 3 UInt16 values, and 10 bytes from index 2 give 4 Int16 values. Int64 and UInt64 values decoded at a nonzero StartIndex should keep the correct byte order.